The city tests and the menu tests each carry their own private copy of two small helpers. One reads a saved file from the persistent data folder as a list of non-empty lines. The other runs a sequence of game commands and returns whatever they printed to the console. The two copies are identical, so any fix or change to how save files are split or how console output is captured has to be made twice, and new test classes would have to copy them a third time. These helpers should live in one shared place that every test class can use.

Right now CityTests and MenuTests each declare a static Lines, which splits Game.File(file) on Environment.NewLine with RemoveEmptyEntries. Each also declares a static Output, which swaps Console.Out for a StringWriter, runs Game.Do(commands) inside a try/finally that restores the original writer, and returns the captured text. The bodies are the same in both classes. The static Game class already holds the shared test plumbing, including File, Screen, Do, Car and Find, so that is the natural home for them. A common base class for the tests would also work, but it adds inheritance for two small functions. It also would not sit beside File, which Lines depends on.

I'll make Lines and Output public statics on Game with the same behaviour. Lines can call File directly, and Output can call Do directly. Then I'll delete both private copies and point every call site at Game.Lines and Game.Output. In CityTests those call sites are the money check on the ninth line (index 8) of saveplayer.n4e, the interstitial output check, and the save-rebuilt-with-defaults assertion. MenuTests has several option.solvaro, saveplayer.n4e and carcolor.n4e reads, plus the OpenURL output check. The try/finally has to stay so that Console.Out is restored even when a command throws. Otherwise a failing test would leave later tests writing into a dead StringWriter. Splitting on Environment.NewLine carries over unchanged, so the "\n"-separated assertions keep whatever behaviour they have now on each platform. The names don't collide with anything already in Game, but the using directives for TextWriter and StringWriter in that file still need a look.

No new test is needed, because this is a pure move. The existing assertions on file contents and captured console output are what pin it down. They should pass exactly as before through the shared helpers.